The side panel templated control cannot be used properly from XAML or styles. Its checked state, indicator visibility, and label colour properties (the LblModRColor, LblColor, LblModFColor, LblVsbFColor, LblVsbRColor, LblADTFColor and LblADTRColor brushes) are declared as styled properties, but they are registered against the progress bar control instead of the side panel. Setting them on the side panel, binding them, or targeting them in templates probably misbehaves or is ignored. These properties should belong to the side panel control, so that setting them in markup drives its template as intended.

In PWMSidePanelControlTemplate, every styled property is registered with AvaloniaProperty.Register<ProgressBarControl, ...>. The owner type argument tells Avalonia which class owns the property. So Is_CheckedProperty, IsIndicatorVisProperty and all the Lbl*ColorProperty fields are registered as properties of ProgressBarControl, even though they sit on the side panel and their CLR wrappers are probably on the side panel too. This was most likely a copy-paste from the progress bar control that kept the owner generic.

This leads to several problems. XAML attribute lookup on the side panel type probably cannot find properties owned by another class. TemplateBinding inside the side panel's control template resolves against the wrong owner. There is also a clash risk: if ProgressBarControl itself registers a property under the same name, such as Is_Checked, the registry complains about duplicate registration at type initialization. The comment on Is_CheckedProperty mentions renaming its attribute elsewhere, which suggests these names are referenced from markup, so a correct owner matters.

The fix is to change the owner generic argument to PWMSidePanelControlTemplate for all nine registrations and leave names, types and defaults as they are. I considered AddOwner, which would make the side panel a second owner of properties that ProgressBarControl defines. That only makes sense if ProgressBarControl really defines and uses these properties, and here they are declared on the side panel, so direct registration is correct. IsIndicatorVis keeps no explicit default, so it still starts false. The brush properties still default to null, which means templates relying on them need a setter or binding, just as before. I still need to check that ProgressBarControl does not rely on these fields through its own type, and that no style selector refers to them as ProgressBarControl properties.

A test should create a PWMSidePanelControlTemplate and check that Is_CheckedProperty.OwnerType is PWMSidePanelControlTemplate, and likewise for each colour property. It should also set Is_Checked and one brush through SetValue, then read them back through the CLR wrappers. A XAML load test that sets these attributes on the side panel would pin down that markup resolution works and that creating both control types together raises no registration error.